In the WAP admin edit pages, a name typed with leading or trailing spaces is stored exactly as typed, but the duplicate check looks it up trimmed. So " Foo " can be saved next to "Foo", and lists end up holding entries that look identical. Names should be saved trimmed, so that outer spaces never produce a new, distinct name.

Today the novel edit page calls bnv.GetSelectByName with txtName.Text.Trim() to refuse duplicates in the "add" branch, then assigns the raw txtName.Text to novel.Name. The "update" branch does the same. The check and the stored value therefore disagree, and a name that differs only by surrounding whitespace slips past the check and lands in the table with its spaces. I could drop Trim from the lookup instead, but that only makes the check match stored junk. Storing the trimmed value keeps one canonical form and matches what the lookup already assumes. I will leave Url alone because this issue is about names.

The same pattern appears on the friend-link, video, article page and forum section editors, so each of those stores the trimmed name as well. While I am in their update branches, I also guard model against null before comparing old.Name with model.Name, because those pages dereference it before their own null check. Names already saved with spaces stay as they are and probably need a separate cleanup. A test should add a name with outer spaces and check that it is listed trimmed and that re-adding it is refused.